In the movement history list's load routine, the local list holds every loaded movement, yet it is called `filtered` before any filtering happens, and for system administrators it is never filtered at all. Rename it so it reads accurately. Behaviour should stay exactly the same.

After the load's cancellation check, the method turns `result` into a list and stores it in a local called `filtered`. For users who are not sys admins, that list is narrowed to movements whose `BranchOfficeName` matches an allowed branch name (case-insensitive) taken from `BranchFilters`. The local is then assigned to `_all`, and `RebuildTypeFilters` and `ApplyFilters` run. The name `filtered` is misleading. For admins the list is the raw result. It is also easy to confuse with the real filtering that `ApplyFilters` does afterwards. I am renaming it to `items`, which is neutral and correct on both paths.

This is a pure rename inside one method. The allowed-branch logic, the assignment to `_all`, and the calls that follow all stay the same. Tests for this load path need no changes; if any exist, they should still pass, with admins seeing every movement and other users seeing only their allowed branches.